The HLS downloader's source has misleading comments and names that make it hard to maintain. One comment next to the playlist request claims that clearing Accept-Encoding does nothing, which contradicts the order of the calls. The progress estimate uses a variable name that hides what it counts, and the comment explaining the estimate repeats that name. The log-joining code has a name that suggests a StringBuilder. There is also a leftover comment that adds nothing. The code should say plainly what it does so that future changes to playlist fetching and progress reporting are not based on wrong assumptions. Behaviour must stay the same.

In the playlist fetch, the request goes through HttpClientFactoryHelper.ApplyCustomHeaders and then has request.Headers.AcceptEncoding.Clear() called on it. The comment says the clear has no effect because ApplyCustomHeaders then sets identity. That has the order backwards. The clear runs after the helper, so it wipes whatever the helper put there, probably the identity value. I still need to confirm in the helper that identity is what it sets. I also need to check that _textClient is set up to decode compressed responses, because my new comment will say so. If it is not, the comment would just be wrong in a different way. The code itself stays as it is. Only the explanation changes, so that nobody removes the clear thinking it is dead code.

In the progress reporter, computedProgress holds job.Segments.Sum(s => s.DownloadedBytes). It is the divisor in the extrapolation bytesDownloaded * (totalChunks / value). The extrapolation only makes sense if that value is a count of chunks done out of totalChunks, and the explanatory comment's example (10 of 100 chunks, 5 MB gives 50 MB) reads that way. So I rename it to chunksDone and rewrite the comment in plain words instead of quoting the variable. Whether each segment's DownloadedBytes really counts chunks in this downloader, and not bytes, still needs a look. The name should not paper over a mismatch. The guards stay exactly as they are: the status must not be Completed, totalChunks must be above zero, and the divisor must be above zero. Math.Max against bytesDownloaded is also unchanged.

Two smaller cleanups go with these. The list that collects queued log lines is called sb, which suggests a StringBuilder. It is a List<string> joined with Environment.NewLine, so I call it lines. The "Background Reporter Task" comment above the linked CancellationTokenSource is dropped, because the comment right below it already explains what the 250 ms reporter does and how it stops.

None of this should change runtime behaviour, and nothing else in the project should need to change. The renamed identifiers are locals, so there are no external references. Existing tests should pass unchanged. If coverage is thin, a useful test would pin down the estimate itself. The reported TotalBytes should never fall below the bytes already downloaded. It should not be re-estimated once the job is Completed or while the divisor is zero. Queued log lines should come out joined by newlines in the order they were enqueued.